Refreshing file-transfer state carries fallback logic for snapshots that lack a file version or a file list, including hashing the raw list text on every refresh. The state we receive should always carry both, so this path should be simpler and cheaper.

Right now RefreshFileState reads "files" only if it is present and an array. It takes "fileVersion" when present, and otherwise derives a version by hashing the list's raw JSON text, which serializes the whole list on every call. It skips the rebuild when the version matches, and otherwise refills fileTransfers keyed by "from" + "/" + "id". I want to rely on the state always providing both fields: compare fileVersion against N(state, "fileVersion") and enumerate state.GetProperty("files") directly. That drops the hash, which could also collide and miss an update.

The cost is stricter input. If "files" is absent, GetProperty throws instead of yielding an empty map. I still need to confirm that every producer of this state sends both fields, including the very first snapshot. It is also worth checking what N returns for a missing key, and whether that could match fileVersion's starting value and skip the first load. A test should pin two things: a changed fileVersion rebuilds fileTransfers and sets historyDirty, and an unchanged version leaves the map alone.